Several test classes each carry their own copy of the walk up from the test's folder to the solution file, plus the mapping of shipped JSON tables into DataManager. New tests of scenes and the start flow need the same tables. Loading shipped tables should live in one shared place.

Right now NewHero resets the Engine, then starts at AppContext.BaseDirectory and climbs parent directories until CalsaRo.sln turns up. For each of GlobalWeightTable, CharacterTable, CharacterLevelTable, SkillTable and StageTable it reads the JSON under 001_CalsaRo/Resources/Patch/Data and passes it to DataManager.Inst.Mapping. TableTests has a near copy in its own DataFolder. That copy also stops on a null dir and asserts it isn't null. The new start and scene tests would be a third copy, with their own table lists.

I'm moving the folder lookup and the loading into a small static helper in the Tests namespace. NewHero then reduces to a single call naming the five tables, in the same order as before. TableTests is switched over too, so its local DataFolder goes away. One thing to note: the shared lookup follows NewHero's loop without the null check. If the solution file can't be found, the failure is no longer the clear Assert.NotNull. It probably shows up as an exception when Path.Combine gets a null dir. The existing hero tests should still pass with the tables mapped as they are now.